Two bugs in scene "main". On a machine whose locale writes decimal commas, such as German, visitors' animation frame timings come out wrong. In the shop, the magical clock's buy button follows how many of the first item the player holds instead of how many clocks they hold. Both should behave the same on any locale and for any inventory. Tests should keep them fixed.

SpriteManager builds each animation's spanList by calling System.Convert.ToDouble on the text field without a culture, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so a span written as "0.5" is probably read as 5, and visitors animate far too slowly. I am passing InvariantCulture at the parse site. Forcing a global culture at startup would change how everything else is formatted, and the data file is always written with dots, so fixing the parse is the narrower fix. The test sets CurrentCulture to de-DE, plays the scene, and expects the first span of animDataList[0] to be 0.5f. It restores the old culture in a finally block so no other test inherits the German locale. The test needs System.Globalization.

The shop bug is in the row logic for the SECRET tab. The existing M5 test already buys item 0 until Have(0) is 99 and the buy button is disabled. I extend that test: switch to BUTTON_tabSECRET, find the node whose name text is 魔法の時計, and assert its buy button (child 7) is still interactable. That fails while the clock's row reads item 0's count, which is probably what happens today. The shop code that computes this state still needs a look to find where it picks the wrong item.